Comparing two weld finder settings objects throws a NullReferenceException when an entry in CoordinateSystemVectors is null on either side. The equality check should instead treat two null entries as equal and a null versus non-null entry as different. That way the comparison never crashes on partially filled vector arrays.

The equality method loops over CoordinateSystemVectors and compares each element's X, Y and Z with IsEqual against source.CoordinateSystemVectors[i]. Before that loop there is probably a length check that exits early, but nothing guards the individual elements. If either side holds a null at some index, dereferencing .X throws instead of returning a result. Arrays with unset slots seem plausible here, for example when only some axes of a coordinate system are defined.

I add a per-element guard at the top of the loop. If exactly one of the pair is null, the method returns false. If both are null, the loop skips to the next index. Only when both are present does the existing component comparison run. I prefer this to filling nulls with a default vector, because a default would make a missing vector compare equal to a real one at that value. Tests should cover both-null (equal), one-null in each direction (not equal), and mixed arrays where later non-null entries still differ.